Loading the formula catalog and deleting a formula both put the account's username and password into the request address. Addresses are routinely written to server and proxy logs, so the password ends up stored wherever those requests pass. Saving a formula already sends the credentials in a POST form body instead. Listing and removing should do the same, so that no formula-server request carries the password in its address, while the server's answers and error reporting stay as they are today.

Today the catalog load builds a GET address to List.php with internal_code=*, username and password as query parameters, with username and password each escaped with WebUtility.UrlEncode. The delete path builds a GET to Remove.php the same way, with the formula code appended. Both then hand the request to Send along with _asking. Because the credentials are part of the URI, anything that records request lines keeps them. Save reportedly avoids this by posting a form body, so the fix is to make these two calls match it.

I will build an HttpRequestMessage with HttpMethod.Post pointed at the bare script address, and attach a FormUrlEncodedContent holding the same fields in the same order. That content does its own escaping, so the manual UrlEncode calls go away. Before, a null Username or Password passed to UrlEncode gave null, which string concatenation turned into an empty value. I will use ?? "" to keep that behaviour explicit. Everything after the request is built stays as it is: the using block, the IsSuccessStatusCode checks, and ServerAnswer.Failed(StatusText(response)) on failure. The PHP scripts probably need a check that they read POST fields and not only query parameters. If they only accept GET, this change breaks listing and removal.

For the test, I will inject an HttpMessageHandler into FormulaServer that records each request's method, URI and body and replies with an empty "<API />" document. It should run LoadAll and then Delete("F1"), and assert that both succeed and exactly two requests go out. Each request must be a POST to List.php or Remove.php with no query string, and the credentials must appear only in the form body, in the expected field order.